When a staff user logs in with the keypad password, goes to manual presets and opens a preset, pressing Back goes to the admin Advanced User screen instead of back to the presets list. Back should return staff to the presets list, whose own Back leads to the keypad, so staff never land in the admin menu.

Right now Btn_Back in Preset_Manual_Clck always jumps to Preset_manual_Click_Screen's previousScreenVal. It then calls translateLabels on that panel's adv_user_screen component. That fits the admin path, but a staff login reaches this screen through Preset_man_override_Screen. Back still sends them to whatever previousScreenVal holds, which is the admin screen. I want the login kind to pick the target. passwrd_screen on Password_Screen has an adminLogin flag. When it is false, I send the user to Preset_man_override_Screen. There I call Preset_man_override.updateBackScreen("Password_Screen") so that screen's own Back returns to the keypad. I skip translateLabels there, because that panel probably has no adv_user_screen component. I'm not rewriting previousScreenVal for staff, since the admin path depends on it.

The test extends the existing staff flow in PanelTests. It clicks btn_stocking, then Back. It asserts Advanced_User_Screen is not active and Preset_man_override_Screen is. Then it checks that that screen's Back still reaches Password_Screen with the "Manuelle Voreinstellung" heading.